Several test classes each start the built system program in their own way. Most launch it under dotnet with redirected input and output, a temp folder as TMPDIR, and a 60-second wait. A few start the device in-process and reset the app's once-per-process startup state by reflection. The copies have drifted: some redirect stderr and some do not, and cleanup differs. The gesture tests in particular carry their own copy of the process plumbing. We want one shared way for tests to run the system program, so that every test behaves the same and future changes happen in one place.

The gesture tests' `Run` builds a `ProcessStartInfo` for dotnet pointing at AndroidSystem.dll with the package name. It sets TMPDIR to a fresh temp subdirectory, writes each command and then "quit", and reads stdout. It asserts the process exits within 60000 ms, then parses "--- screen ---" blocks and " @ " lines into text with x,y floats. The same spawning code appears, nearly word for word, in the solver/matrix, table and equations tests. Each copy differs slightly in redirection and cleanup. That duplication is the need.

I am introducing a shared `SystemProgram` helper in a Zenmerio.Tests.Contexts namespace. It has two uses. A static `Run(dataFolder, input, package)` runs the built program in its own process. An instance form starts the calculator in this process on a fresh data root, and on dispose quits and removes the folder. I prefer this to keeping the copies or pulling the reflection on `_FirstCreation` into a helper, because `CalculatorApp.NewProcess()` states the intent directly.

For the gesture tests, the change is mechanical. The commands plus "quit" are joined with newlines and passed as one input string, along with the tmp folder and the package, and the parsing stays exactly as it is. The `try/finally` that deletes tmp stays too, because `Run` takes a folder the caller owns.

The package argument matters here. These gesture tests pass their own package, while the other callers rely on the default free calculator, so `Run` must accept an optional package that defaults to "com.zenmerio.freegraphingcalculator". Newline handling is also worth checking. Writing with `WriteLine` gave every command a trailing newline, but the joined string leaves none after "quit". `Run` probably writes the input and closes stdin, so it should still end with "quit" being read; I need to confirm that. The existing gesture assertions on screen positions are the test. They should pass unchanged, which pins down that the output text and its parsing are the same as before.